Waiting for the restore-active flag in the deployment config hangs until timeout or cancellation if the flag is already in the wanted state when the wait starts, because only later file changes are checked. The wait should return at once in that case.

Right now the wait method sets up a TaskCompletionSource, registers cancellation, and attaches a file watcher on DeploymentConfigPath. The callback reads ReadRestoreActive and completes the task when the filter matches. The callback only runs on a change. If the flag already matches, nothing completes the task, and the caller sits until the timeout fires or is cancelled. With a null timeout it can block forever.

I'll pull the callback into a local checkActive delegate, pass it to _observeFileChanges, and call it once right after the watcher is attached. Checking before attaching would leave a gap where a change could slip through unseen. Checking after means the watcher callback and my direct call can both try to complete the task, so the plain SetException must become TrySetException; the result and IOError paths already use the Try form. A test should cover three things: the flag already matching returns without any file change, an initial IOError is reported, and a change that arrives during the initial read does not throw.